Refreshing the result list keeps adding another focus handler to every result grid. Over time one focus change fires the same work many times. A result control without a grid also crashes the refresh, because the handler is attached before the grid is checked for null. Separately, reading the document name throws when the window caption has no " - ". Each grid should react once per focus change, a missing grid should be skipped, and any caption should yield a name.

In the loop over `results`, I fetch `m_grid` by reflection and subscribe a `GotFocus` lambda straight away, before the `grid != null` check. A null grid therefore throws, and each reload stacks another handler on grids that survive. I will keep the lambda in a local `EventHandler` and do the unsubscribe and subscribe inside the null check. The removal only works if the new delegate equals the earlier one. That holds when the lambda captures at most `this`, not per-iteration state like `grid` or `resultControl`. I still need to look at its body to confirm. A test should reload the same grid several times and count how often the listener runs on one focus event. It should also feed in a result control with no grid.

`DocumentName` calls `Substring(0, IndexOf(" - "))`. When the separator is missing, `IndexOf` returns -1 and `Substring` throws. Returning the whole caption in that case is the simplest useful fallback, and I will update the doc comment to match. The pane constructor gets a related cleanup of its static-event subscriptions on `Disposed`.